A loot line marked Distinct whose Count is larger than its Pool can only yield as many distinct entries as the pool holds. Generation should stop once such a pool is used up. The minimum row count should allow for that cap, so legitimate results are not miscounted.

In the row-generation loop, each pass first tries to draw an entry from the line. When that draw yields nothing, the else-if chain falls through to the `full` fallback, even for a line that has its own Pool. For a distinct pool that has run dry, that is probably wrong: the line should simply end. So I am adding an early break when `l.Pool.Count > 0`, placed ahead of the `full` branch. Lines with an empty Pool keep the existing `full` behaviour.

The bounds code has the matching problem. It takes a non-ref variant's minimum as `v.Count`, which overstates what a Distinct line with a smaller non-empty pool can produce. I will cap that minimum at `Mathf.Min(v.Count, v.Pool.Count)`. Ref variants still count 0, and the maximum stays `v.Count`. The stale-row check elsewhere uses the same formula, so it needs the identical cap and a doc note, or the two will disagree.

Tests should cover a Distinct line with Count 3 and two pool entries. Generation should produce two rows without using the fallback, and rows with count 2 should not be marked stale.